The dialog answers that pass between forms are stored in shared static fields whose names say nothing about their contents. The ink serial number sits in text1, text2 and text3, and the printer's system id sits in TEMP. A few locals in the main form are just as vague, such as Str1, A1 and Break1. Anyone reading the send-via-serial or system-id code has to trace the dialogs to learn what these hold. I want descriptive names throughout, with no change in behaviour, so the send paths and the dialogs that feed them are easier to read and maintain.

Right now the send-ink-serial handler clears clsGlobalVar.text1, text2 and text3 before it shows frmSendViaSerial. After the dialog it returns early if any of the three is still null. SendData then copies five characters from each into SendBuffer at offsets 0, 5 and 10, and the MicroSD path joins the three into a string called msg_name. The S-key handler works the same way with clsGlobalVar.TEMP. It nulls it, shows frmSYS_ID, copies it into a local named temp, and writes 14 bytes of it into SendBuffer in both interface branches. Only the dialogs' doc comments say what these fields mean: a 15-digit ink serial split into three boxes, and a 14-character system id.

Nothing is broken. The problem is that the names don't say what the fields hold. TEMP in particular reads like scratch space that anything could overwrite, when it is really a specific dialog answer. I'll rename the fields in clsGlobalVar to InkSerial1, InkSerial2, InkSerial3 and SysID. The locals become serial and sys_id, since msg_name suggested a message name when the value is actually the serial passed to SendDataToMicroSD.

I could instead wrap the three serial parts in a single property, or have the dialogs return values directly rather than going through globals. That would change how the forms talk to each other and risk behaviour changes, so I'm leaving the pattern alone. A pure rename keeps every null check, offset and loop bound (5 and 14) exactly as they are.

The rename has to reach every reader and writer. That means the global declarations, frmSendViaSerial's OK handler that assigns txtSerial1..3, frmSYS_ID's handler that assigns txtSysID, and the doc comments on both dialogs, which currently name text1..text3 and TEMP. While I'm in the main form I'll also rename A1 to cls_ChangeLanguage, Str1 in ShowProjectFileName to ChangedMark, and Break1 in picDesigneFrame_MouseDown to TopLayerClicked. The existing comments there already describe what those variables mean. Other code in the project may still use the old global names, so I need to search the whole solution. Because these are public static fields, the compiler will catch any code reference I miss.

One thing to keep intact is the null-means-cancelled convention. The handlers must still set the fields to null before opening each dialog, otherwise a value left over from an earlier run would be sent after the user cancels. The rename has to keep each reset paired with its check.

For testing, behaviour should be identical to before. Entering three five-digit groups should produce the same first 15 bytes in SendBuffer. Cancelling either dialog should send nothing. A 14-character system id should produce the same buffer and XOR checksum in both the SA800/SA720 branch and the other branch. The MicroSD path should still get the concatenated 15-character serial. The window title should still show " *" when FileChanged is set, and mouse-down selection should still prefer the top layer. A clean build of the whole solution confirms that no stale references remain.